The comment on the weighted-sum gray conversion is wrong: it claims the weights sum to 0.999999 and that pure white comes out as 254. Anyone reading it would expect white to lose a level. The comment should describe what the code actually computes.

The true-colour branch weights R by 0.298912, G by 0.586611 and B by 0.114478. It adds the three doubles and casts the sum to byte, so it truncates. Adding the constants gives 1.000001, not 0.999999. White 255,255,255 therefore comes to about 255.0003 and truncates to 255, not 254. The comment has the sign of the error backwards. Its no-wrap argument also depends on the wrong premise. The real bound is that the largest possible sum, for white, stays below 256, so the byte cast cannot wrap. That holds with a wide margin.

I am fixing only the comment. The arithmetic already gives white as 255, which is what a gray conversion should do. Changing the weights or adding a clamp would only patch over a comment error. A test should pin the truncated results for a few colours in both 32bpp ARGB and 24bpp RGB input. That should include white giving 255 and black giving 0.